The generated world has no building to fly into, no poster and no tree. Tests have to build their own wall or tree to exercise collisions and tree hiding, and posters are never placed at all. On the islands level the sea moves, but the water texture on the ground stays still. The level should come with this scenery already in place, and the islands water should visibly roll.

Today the scene builder sets up the bug, the sky, the splatter (with the ground material) and, for "islands", a SeaScript with wave magnitude and speed. Nothing puts solid or decorative scenery into the world. A building goes at (-10, 3, -16) with a 4×6×4 BoxCollider, so its near face sits at z -18. That keeps it off the car's lane and away from the bird's start. The poster goes at (10, 2, 10) and the tree at (-40, 0, -30), each with a MeshRenderer plus its own script. Building the scenery here, instead of inside each test, means play, the console runner's scene dump and the tests all see the same world. For the islands level I also add a TextureRoller on a "Water" object. It gets the same ground material the Splatter uses and a water animation value of 0.05.

The bird tests then lose their own wall and tree. The bump test's z bounds have to move to match a face at -18 rather than the old thin wall. The scenery test should run on "islands" and check three things. The ground texture offset on _Tex1 must have advanced. The poster's up vector must face the camera. The world's tree leaves must hide from (40, 12, -30) and show from (0, 12, -30).